The resource-string helper only offers the basic lookup and the full localize call. Code ported from the wider CMS, such as the e-mail and meta-file parts, calls the familiar shorter and culture-taking forms. It also calls GetAPIString with a fallback text, and those calls do not compile. Those call shapes should work against our single set of resource strings. A missing key in an API-string lookup should yield the caller's fallback text.

Today the helper has GetString(stringName), which returns the resource string or the key itself. It also has a LocalizeString that takes the text plus culture and flags. That one replaces each {$key$} through GetString and HTML-encodes only when asked. Its comment already says culture and the default-culture fallback change nothing, because the application has one set of strings. So the missing overloads are thin wrappers. GetString with culture and useDefault delegates to the one-argument form. A one-argument LocalizeString calls the full one with a null culture and fixed flags. I still need to check the parameter order, so that the short form's flags give the behaviour callers expect and HTML-encoding is not switched on by accident.

GetAPIString is the one real difference. On a miss it must return the caller's defaultValue, not the key, so it looks in Strings directly with TryGetValue instead of going through GetString. The two-argument form passes a null culture to the three-argument one, and culture is ignored as everywhere else. Tests should pin down four things: a present key returns its value, a missing key returns the default, the culture overloads match the plain ones, and the short LocalizeString replaces keys as the full call does.